The gasoline item script no longer compiles against the current Tortevik scripting API. It imports namespaces that don't exist in that form, and it uses enum members the API no longer has: zoning types like ZoneHouse, ZoneIndustrial and ZoneLight, room purposes Garage and Workshop, privacy level Public, visibility weights Rare, Absent, Common and VeryCommon, and item value Expensive. Other item scripts are being moved to the same API. This one needs to follow so the script loads and gasoline keeps appearing with about the same placement, rarity and visibility.

The script builds a gasoline item and a tool property with a distribution rule. It sets durability, value and weight, and adds two more distribution rules. It starts with a long list of `using Tortevik.X` directives for managers like ZombieManager, MapManager, AudioManager and ScriptManager, and it refers to `Item` and `Location` unqualified. The other item scripts in this batch, such as the crowbar and scrap scripts, now open with `using static Tortevik.ItemManager;` and `using static Tortevik.LocationManager;`. That suggests `Item` and `Location` are nested types reached through those managers, and that this script's old imports no longer resolve. I'll match that header and drop the unused manager imports instead of inventing per-type aliases. Keeping every script on one import convention matters more than the few lines aliases would save.

The larger job is the enum renames. The sibling scripts give me the mapping. Rare becomes Low, Absent becomes Never, and Common and VeryCommon both become High. ZoneHouse becomes Residential, and ZoneIndustrial becomes Industrial. ZoneLight has no counterpart in the new zoning set; the crowbar script maps it to Industrial, so I'll do the same. As a result, gasoline's two `AddNewDistributionRule` calls now both target Industrial, one for Work rooms and one for Storage. That's acceptable because they still differ in room purpose, rarity and quantity.

Room purposes and the rest come next. Garage doesn't exist anymore. The nearest purpose in use elsewhere is Storage, which fits a fuel can in a house. Workshop maps to Work. The privacy level Public becomes PublicRoom. For item value, Expensive becomes VeryGood. That's my own choice: the crowbar's old Standard becomes Average and the ammo's Cheap becomes Low, so VeryGood sits where Expensive did in the ordering, probably. Weight Heavy, the rarities (Common, Uncommon, Rare), the durability of 10 and the min/max counts all stay as they are.

The visibility mapping loses detail. Common and VeryCommon both collapse to High, so the second rule's first weight moves up from Common to High. I accept that because the new enum seems to offer only Never, Low and High in these scripts, though I should confirm there's no medium value before committing. The header comment warns that the ZafehouseScriptEditor produced this file. Hand edits could be overwritten, so the editor's output format also needs a check so it emits the new names.

For verification, the key test is that the script compiles and registers under the current API. Gasoline should come out with three distribution rules: Residential/PublicRoom/Storage Common, Industrial/Work Uncommon 1–3, and Industrial/Storage Rare 0–1. Each should have the mapped visibility triples, with VeryGood value and Heavy weight.